The LittleRacers section code mixes .NET framework type names like String, Boolean, Int32 and Int64 with C# keyword aliases. We want one consistent style across the sections, using the C# keywords, so the code reads uniformly and style checks stop flagging it.

In this section the Continue and Restart click handlers, ContinueButtonClick and RestartButtonClick, take their button id as System String. The only reason the file has a using System directive seems to be that type name. Elsewhere, for example in the quick-join section, fields and locals use Boolean, Int64, String and Int32 the same way. Switching to string, bool, long and int is purely cosmetic. The aliases compile to the same types, so the handler signatures stay compatible with whatever GUI event delegate they are attached to, and the behaviour does not change.

Once String is gone, using System is probably unused here, so I'll drop it. Before I do, I need to check that nothing else in the file still needs that namespace. The other section files need the same sweep. Since the behaviour stays the same, no new test is needed. A clean build plus a quick click through Continue and Restart is enough.